Importing a salary file gives wrong figures in three places. When a client has several employers, every employer's basic salary is reduced by the full 10(14)(ii) allowance total. That total is not tied to any employer, so it is deducted more than once. Allowance values written to the salary-allowance row earlier in the import are wiped by a reset that runs later. Perquisite amounts are written with the machine's decimal format, which breaks on comma-decimal locales. The import should deduct 10(14)(ii) once, keep every value it writes, and work under any regional setting.

For each employer the importer reads OthAmount into salary. Whenever the dataset has an AllwncExemptUs10Dtls table, it adds up every 10(14)(ii) AllowAmt and subtracts that sum. The rows carry no employer link, and the existing comment admits they are not filtered by employer. With two employers, the same allowance total therefore comes off both basics, so the combined salary is understated by the whole 10(14)(ii) amount once for each extra employer. The right result is to deduct it exactly once. I will tie the deduction to the first pass of the employer loop by adding i == 0 to the condition. That keeps the worked example in the comment true: a basic of 500000 with rows of 20000 and 5000 becomes 475000, but only for the first employer. Splitting the total across employers is not an option, because the file gives no basis for a split. I am assuming i is the employer index and that the first employer is a sensible place for the deduction; a single-employer file behaves exactly as it does now.

The tblSalaryAllow reset currently runs after the large block that handles allowance codes from NatureOfSalary and the tblSalOther lines. It deletes the row and inserts a fresh one with only ClientId and EmployerId. Anything written to tblSalaryAllow inside that block is probably lost before the perquisite update runs. The comment about resetting to defaults is right in intent, but the row has to be recreated before anything writes to it. I will move the delete-and-insert, with its comment, to sit straight after the tblSalOther delete, so both per-employer cleanups happen together at the start. The perquisite section further down still updates the same row, so it is unaffected. I still need to check the code between those two points to confirm it only updates tblSalaryAllow and never expects the old row's values to be there.

The perquisite update builds its SQL by appending ",[column]=" + amount.ToString(). On a culture that uses a comma as the decimal separator, 1234.50 is written as 1234,50. In SQL that text either fails to parse or reads as an extra value. Passing the amounts as parameters would be the cleaner design. But the surrounding comment and the dynamic column list show the statement is deliberately assembled as text, and only parsed decimals ever reach it. The smallest fix is to format with CultureInfo.InvariantCulture. I need to make sure System.Globalization is already imported at the top of the file, since nothing else changes with this. The decimal.TryParse calls also use the current culture, so on such machines they may misread file values. That needs a separate look rather than a silent change here.

An edge case is a file with no AllwncExemptUs10Dtls table: the deduction is skipped for every employer, as now. If the employer loop can skip index 0, for example when the first filtered view is empty, the deduction would be skipped entirely. That is worth checking.

Tests should cover four things. A two-employer file with 10(14)(ii) rows of 20000 and 5000 should store 475000 for a first-employer basic of 500000 and leave the second employer's basic untouched. A value written to tblSalaryAllow during the allowance phase should still be there after the import. A re-import should still clear stale perquisite columns. With the thread culture set to a comma-decimal locale, a fractional perquisite amount should be saved exactly.